Fitting the arms to a template during live calibration does not work. The hand part of the starting guess uses the wrong middle-finger bone and the wrong variable slots, so the fit can fail or start from a bad pose. The arm fit should run and recover a template as closely as the cross template is recovered.

The block builds the starting vector `xl` for each side, L and R. It takes the middle-finger bone's world matrix and moves each landmark on that side into the bone's frame with `MulPoint`. From there it sets the hand's two angles: a twist of π less the `th` clearances, and a bend from negative `q[1]`. Two things are wrong. The bone is picked with `_bi[_midBone.Length == 33 ? "Middle_bone1_…" : ""]`. That tests a length that is unclear to me and otherwise looks up an empty name, so it almost surely does not reach the right bone. `_midBone` probably already holds the two bone indices, left first. The slots are read as `_sl[n]`, with `n` the landmark name. But the variables belong to the hand, so the key should be `"hand_" + sd`.

I'll index `_midBone` by side and key all three writes on `"hand_" + sd`. This keeps the `th` thresholds and the `Math.Max(0.01, q[2])` guard as they are. Because `+=` and `-=` now act on one hand slot per side, the landmarks on a side add up there. I want a test that fits the arms of the rest pose to itself. It should check that the result length equals `VarCount` and that the RMS stays under 0.01.